The OLK file reader no longer builds against the current shared messaging and common libraries. It refers to namespaces that no longer resolve. It assigns Outlook enum values straight into appointment fields that no longer accept them. It also checks embedded mails against a mail type that has been replaced. The reader should build again and behave as before. Busy status, body format and the organizer response status should carry the same values as today, and embedded .eml attachments should still be attached as parsed messages. OLK calendar and mail recovery depends on this reader.

While building the appointment item, this reader maps the event's Status string "0" through "3" onto OlBusyStatus values and leaves any other value alone. It sets BodyFormat to an OlBodyFormat value by looking for RTF, HTML or tag markers in the body. When the organizer flag is "true", it sets ResponseStatus to olResponseOrganized. For embedded mail attachments, it writes the bytes to a GUID-named temporary .eml file and runs MailManipulator over it. If m_objMail is a MailStructure, it attaches the result as EmbeddedMessage.

The cause is a move in the shared item library. The appointment item's BusyStatus, BodyFormat and ResponseStatus fields probably take plain integers now rather than the Outlook enum types, so the direct assignments fail. The parsed mail type is now Mail, not MailStructure. The usings for TORTEZA.TimeZoneConvertor and the bare MailExaminerCommon namespace probably no longer resolve either. Related code elsewhere uses TORTEZA.MailExaminerCommon, and I need to confirm that nothing left in this file still depends on the time zone converter before I drop that import.

I keep the Ol* enums and cast them to int rather than switching to another enum. The sibling reader sets BodyFormat from TORTEZA.SysMessagingItems.BodyFormat cast to Byte, and that option is available here too. I don't know that its numeric values match the Outlook ones, though. Casting the same enums keeps the stored numbers exactly what this reader produced before, so downstream consumers see no change. Any unification of body-format enums across readers belongs in a separate, deliberate change.

The branching itself stays as it is. An unrecognized Status still falls to the default case, which leaves BusyStatus untouched. Only "true" marks the event as organized. The RTF check is still tested before the HTML markers, so an RTF body that mentions HTML stays rich text, and an empty body still becomes plain text. For embedded mail, the `is Mail` test is false when m_objMail is null or of some other type, so EmbeddedMessage stays unset in those cases, as it does today. The temporary file is written into m_strDestFolderPath, and the existing comment says it is deleted afterwards whether or not parsing succeeded. I also update that comment so it names Mail.

The other files moving alongside this one cover the rest. The sibling reader raises eGetFolder and eventCalendarFound, takes its body format from SysMessagingItems, and a new partial of OLKReader16 brings in TORTEZA.MailExaminerCommon, TORTEZA.Reader and TORTEZA.SysMessagingItems. Since this file's class is probably part of that same partial, its imports have to agree. Any other assignment in this file to the same appointment fields, or any other check against MailStructure, still needs a search so the build is clean.

A test should first confirm the project compiles. Then, for an OLK event with each Status "0" to "3", it should check that BusyStatus equals the integer value of the matching OlBusyStatus, and that some other value leaves BusyStatus at its default. Bodies containing RTF, HTML markers and plain text should give the integer values of olFormatRichText, olFormatHTML and olFormatPlain. An organized event should give the integer value of olResponseOrganized. An event with an embedded mail attachment should end up with an EmbeddedMessage of type Mail, and no temporary .eml should remain in the destination folder.